The CSV export of user change results depends on the machine's regional settings. On locales that use a comma as the decimal separator, numeric values such as real and reactive increments and totals split into extra columns. The output must parse the same way everywhere.

ToCsvRow builds each row with String.Format and no format provider, so it uses the current thread culture. IncrReal, IncrReactive, TotalReal and TotalReactive are probably floating-point values. Under a culture such as German or French they format as "1,5" instead of "1.5", and since the fields are comma-separated, the row gains extra columns and becomes unreadable. The fix is to pass CultureInfo.InvariantCulture as the provider to that same String.Format call, which needs a System.Globalization using.

I could instead set the thread culture globally, but that would change UI formatting elsewhere. Quoting fields would also work, but the data would still mix decimal conventions. Other ToCsvRow overrides and any CSV reader probably have the same culture dependence and still need a look. A test should format a row under a comma-decimal culture and check that there are exactly nine fields and that the decimals use a period.